Several drawing helpers in this image and graphics utility class use local names that say nothing about what they hold: colorTransparent2 in the grayscale conversion, rotibg, tbg and telG in the rotation routine, and s1, s2 and format1 in the angled DrawString overload. Anyone reading or changing these methods has to trace each variable to learn what it is. The locals should have names that describe their content and role, such as the all-zero colour, the rotated canvas, the cropped result and the centred format. The methods must behave exactly as they do now.

The grayscale method clones the source bitmap and walks every pixel. It skips two colours, Color.Transparent and Color.FromArgb(0x00), by comparing ToArgb values, and writes every other pixel fully opaque. The second colour is held in colorTransparent2. That name suggests a second kind of transparent, but the value is the all-zero ARGB colour, and the comment above the check already calls it that. Color.Transparent's ARGB value is not zero, so the two checks really are different, and the name should make that plain. I rename it colorAllZero and change both the declaration and its one use in the condition.

The rotation method computes a bounding size W by H, draws the image rotated onto a canvas of that size, then copies the central w by h part into a new bitmap and returns it. The canvas is rotibg, the result is tbg, and the Graphics on the result is telG. None of these names is clear. I rename them rotated, cropped and croppedGraphics. The Graphics for the canvas stays g, which is short but obvious. rotated appears in its declaration, in Graphics.FromImage, as the source in DrawImage, and in the final Dispose. cropped appears in its constructor, in FromImage, and in the return. croppedGraphics is used for DrawImage, Save and Dispose. I leave the order of calls and the disposal sequence exactly as they are, so that reviewing this change only means checking names.

In the DrawString overload that takes a RectangleF and an angle, s1 is the measured text size, s2 is that size after ConvertSize for the angle, and format1 is a copy of the caller's format set to centre on both axes. Here s1 is easy to confuse with the string parameter s. I rename them textSize, rotatedSize and centredFormat. p stays as it is, since it is used only once, right away, as the point passed to the point-based overload.

I am only renaming, and I choose this over any restructuring the code might invite, such as wrapping the Graphics and StringFormat objects in using blocks or pulling the crop step into its own helper. Mixing those in would make a behaviour change harder to spot. Similar unclear locals in other controls and helpers are probably worth the same treatment, handled as separate small renames.

The main risk with renames is a clash or a missed use. I still need to check that no local or parameter named rotated, cropped, croppedGraphics, textSize, rotatedSize, centredFormat or colorAllZero already exists in these methods. A clash would fail to compile or, with fields, could quietly change which value is read. A clean compile confirms that no old name is left, because each one was a local.

A test should confirm that nothing changes. For a sample bitmap with some fully transparent, some all-zero and some partly transparent pixels, the grayscale output should match the previous output pixel for pixel. Rotation should still return a bitmap of the source's width and height with the same pixels for a few angles. The angled DrawString should leave the caller's StringFormat alignment and line alignment as they were and draw the text at the same place.